Importing an MDFF EEG file currently gives every session the same hard-coded register, start and stop dates, whatever the recording says. The session should instead start at the examination date and time recorded in the file's patient chunk. Also, a file whose data fragments break off, through a gap in the tick offsets or a fragment that cannot be read, currently imports as truncated data without complaint. Such a file should fail as malformed rather than yield silently shortened recordings.

Right now the session setup assigns fixed literal dates: a RegisterDateTime in 2004, a start in 2008 and a StopDateTime in 2011. None of these come from the file. The patient chunk already exposes an examination date through PatInfo.GetExamDateTime, so I'll use that one value for both registration and start. StopDateTime becomes DateTime.MinValue, because I don't want to invent a stop time. The meaning of the true argument to GetExamDateTime still needs a look, along with what it returns when the patient chunk is missing. The test helper writes a NAME chunk only when an exam date is passed, so both cases should be covered.

In the transfer loop, each next fragment is found by the tick offset that follows the ticks already written. A gap in that chain, or a fragment that fails to read, ends the do/while loop while wr is still true, so the partial write goes through as a success. After the loop, if nothing has failed and the transfer wasn't cancelled, I'll check whether any fragment in _MDFFFile.Fragments has a TickOffset at or beyond the current tickcount. If one does, data was left unread, so I set wr to false and ErrorCode to EEG9ErrorCode.FileReadMalformed. The existing break then stops the remaining sources and sessions, and the method returns false. I considered checking for gaps inside the loop, but checking afterwards covers both the gap case and the read-failure case with a single condition.

The tests should build a file with two fragments, each holding half the ticks. With the second offset equal to half, the import must succeed and contain all the samples. With an offset beyond that, it must fail with FileReadMalformed. A further test should confirm that the session start matches the exam date written into the patient chunk.